In the Crlf state of PartEncodingStream, the text after a boundary is converted and trimmed twice: once to check for an empty rest of line, and again in the else branch to check for "--". Compute it once so the duplication goes away, with no change in behaviour.

Right now, in the BoundaryState.Crlf case, the code takes this.current.input as a MemoryStream and calls ToArray. It decodes the bytes with Encoding.ASCII and trims trailing spaces and tabs. All of this sits inline in the condition that tests for an empty rest of line. Then the else branch does the same work again into the locals input and t, so it can compare t against "--". That is two array copies and two decodes of the same buffer. Both copies must also stay in sync if the trimming rules ever change.

I'll hoist input and t to the top of the case and test t.Length == 0 directly. The else branch then reuses them. Nothing writes to the stream between the two points, so the result is identical. Checking t.Length rather than input.Length keeps the whitespace-only case working. A test should pin that a whitespace-only line still starts a new part, and that "--" followed by spaces still ends parsing.